Two bugs in the device info cache. Asking for a device's cached controls ignores the expiration time, so stale status/control lists come back after devices change. And when only one location is used, LocationName starts with ", ", so it shows ", Living" instead of "Living".

Right now GetControls, when a Controls object already exists, only rebinds it to the new IHSApplication and returns it. The expirationTime argument is never used on that path. Callers that pass TimeSpan.Zero, such as BuildStatusListForDevices, therefore keep getting the old pairs after the host's value/status pairs are cleared and re-added. I'll call Controls.Expire(expirationTime) after rebinding. I'll treat TimeSpan.MaxValue as "don't expire" so callers that want whatever is cached keep that behaviour. The doc comment needs updating to match. The new-placeholder branch doesn't need expiring.

Separately, when LocationName is built, the separator before locationA is appended unconditionally. The old comment even admits the name starts with ", " when locationB is empty. I'll add the separator only when tmpLoc already has text. Tests should pin the locationName "Living" for the single-location settings case. They should also check that re-adding a sensor pair (e.g. "Eco") shows up in a status list built with a zero expiration.